Two test areas each answer Mono's file open/save dialog in their own way. The monitor-screen version only types the file name and presses Open/Save, and it does not first switch to a folder that surely exists. That makes it less reliable than the history-export version. Both should answer the dialog the same dependable way, from one shared place.

Right now the error-report-history test carries an inline step. It finds the "DialogForm", reads its owner FileDialog through reflection, and waits until mwfFileView has a handle. It then clicks the Personal button of popupButtonPanel so the dialog is in the home folder, types the full path into fileNameComboBox, and BeginInvokes openSaveButton's PerformClick. The monitor-screen tests have their own private ChooseFile. It skips the handle wait and the Personal-folder switch, and it calls PerformClick synchronously, so it can act on a dialog that is not ready or one that starts in a folder that doesn't exist here.

I'll lift the fuller version into FormDriver as an internal ChooseFile(file) that returns a Func<bool> step for WhileOpen. Both test files will call it, and the duplicates go away. FormDriver should not depend on MainWindowJobsTests.Open, so it looks up the dialog directly from OpenForms(). It takes the last visible form whose type name is "DialogForm". If there is no dialog, or its view has no handle yet, it returns false so WhileOpen polls again. The checks that matter are the existing ones: the CSV file actually gets written, and the item-history pick fills the grid.